Running the tool on an XML file whose root element maps to no known message class currently crashes with an unhandled exception from the decoder. Instead it should print the normal "No message class for the root element" error and exit cleanly, so users get a clear message.

Right now the program reads the file, tries XMLDecoder.ReadXml, and if that returns null it falls back to CVXMLDecoder.UnserializeObject with the "DataContract" suffix. The code after that already handles a missing class: anything that is not a CSMessageBase triggers the "No message class for the root element of …" message. The fallback decoder never returns null for an unknown element, though. An unknown namespace throws KeyNotFoundException and an unknown class throws ArgumentNullException, so the friendly check is never reached and the user sees a stack trace.

I'll wrap only the fallback call and catch exactly those two exception types with an exception filter, leaving message null so the existing check reports the problem. A blanket catch would also hide real parse or IO errors, which should still surface. The file needs a System.Collections.Generic import for KeyNotFoundException. Tests should cover an unknown namespace, an unknown class, and a malformed document that still throws.